A freshly created tube truss connection does not own its plate and selector objects. Its horizontal, vertical and three cross plates, and its chord, diagonal and plate material and section selectors, are null until something else fills them. Code that touches a new connection before loading or page wiring can then fail. Every new TubeTrussData should come with its own usable plates and selectors, as the other connection types do.

Today TubeTrussData declares its plate fields (_horizontalPlate, _verticalPlate, _CrossPlate_diag12/13/32) and selector fields (_chordMaterial, _diag1–3Material, _chordSection, _diag1–3Section, and the per-plate materials) and declares no constructor of its own. On a new object these fields are probably null until loading or some setup code assigns them. I'm giving the class a public parameterless constructor that builds a fresh PlateData, MaterialSelector or ProfileSelector for each. This matches what I'm doing for ApexData, BBClipData, SpliceData, BCFData, RTubeEndplateData and ColBaseParentData, so the connection types behave alike.

I'm creating these in the constructor and not lazily in property getters, because the getters may be relied on during deserialization. A constructor keeps it to one obvious place. This class seems to have no input rules, so there are no CustomRule instances to add. I still need to check whether any load or copy path expects these fields to be null, or replaces them wholesale, so that defaults don't hide loaded values. A test should construct TubeTrussData and assert that every listed plate and selector is non-null and that two instances share none of them.